The point-point relation check reports success even when its check step fails without throwing, for example when a workspace fails to open. Callers then treat a check that never ran as passed. A failed check step should make the whole check report failure.

PointPointRelationCheckFunc wraps CheckExecution in a try/catch. When an exception escapes, the catch logs "点点关系检查失败,原因为：" with the message at enumOperatorState.Error and returns false. Any path that reaches the statement after the try/catch returns true. The doc comment admits this: a false from CheckExecution, such as a workspace that fails to open, still yields true. That is why callers see success for checks that did not run.

I'll change the return after the try/catch to false and rewrite the summary so it says false comes from either an exception or a false CheckExecution result. Before relying on this, I need to confirm that the success path returns true inside the try block. If it does not, every run would now report failure. I'm leaving CheckExecution and its overrides alone. Tests should cover three cases: CheckExecution returning true gives true, returning false gives false, and throwing gives false with the error logged.